In the garden test level, the Lukas high striker needs work. After a hit the character should clap with stars and then go back to the waiting pose, and this should happen on a normal hit as well, not only a strong one. Tapping the flower should also make the character wink at it. Tests should pin both behaviours down.

Right now HighStriker gives only the "strong" state an end event. Its AnimationFinish drives a PlayCharacterAnimation on Lukas with the "clap" trigger. So a normal hit never makes the character react, and even on a strong hit there are no stars. I want to add an AnimatorEvent with CallEndEvent to the "normal" state. Then I route AnimationFinish to the level's ConfirmationEffect instead of a bare clap, so both hits share one confirmation path, which probably plays clap plus the stars particles. The flower in AnimatedProps gets its own PlayCharacterAnimation with "wink" on its Click, next to the existing ChangeAnimatorBool.

For the tests: right after "tap Blume" the state should be "wink". In the Lukas test, after the normal hit's 0.8 s state ends, the state should be "clap" and a ParticleStars system should exist. After a further 1.2 s the state should be "LukasIdle". Timing is tight, so I check the exact Engine.Run durations against the state lengths.